For an output the user is allowed to trigger, the trigger buttons on the output widget stay greyed out even after the user's trigger privilege has been confirmed. The buttons should become enabled as soon as the privilege resolves, so a user with the right can actually trigger the siren or other output from the widget.

In the output widget view model, the HasTriggerPrivilege setter only calls SetProperty for its own name. IsTriggerCommandEnabled is a bindable mirror of CanExecuteTriggerOutputCommand, and it depends on that privilege. But nothing raises a change notification for it when the privilege flips. The view binds IsEnabled to IsTriggerCommandEnabled and reads a stale false. The command's own can-execute state is also never refreshed. I'll have the setter raise PropertyChanged for IsTriggerCommandEnabled and call TriggerOutputCommand?.RaiseCanExecuteChanged(). The null check matters because the privilege may resolve before the command exists. Putting this in the setter covers every place the privilege gets assigned, so I don't have to chase each call site.

While I'm in this class, OnMeaningfulEntityStateChanged copies OutputState from any output wrapper event into _outputWrapper. I'll limit that to events whose Id matches our own wrapper, and guard against a null _outputWrapper. The test should build a real wrapper through OutputDrawerContext and call SetManagedItem. It should then assert that IsTriggerCommandEnabled is true and that a PropertyChanged for it was actually raised.